Saving PAC and folio settings for a branch fails today. When the update runs, the text values (the PAC name, PAC user, PAC password, PAC contract, document name and series) go into the statement without quotes. The statement is malformed, or it reads those values as column names or numbers, so the record is not updated. Values that contain an apostrophe or a backslash would break it as well. The update needs to store these text fields exactly as entered, on both cloud stores the application supports (MySQL and SQL Server).

The update method builds an UPDATE on cfdisfoliossucs with AppendFormat and sends the finished string to ClassC.EjecutarNonQuery against ClassAb.Cnube. The numeric columns (ids, folio, metodo de pago) are fine bare. But cfd_pac, cfd_usuariopac, cfd_contrasenapac, cfd_contratopac, cfd_doc and cfd_serie are also written as bare {0}. A series like "A" or a PAC name with spaces produces invalid SQL, or SQL that means something else. So the values need quoting. Once they are quoted, any single quote inside a value also has to be escaped, or it ends the literal early.

The cleanest fix would be parameters. But EjecutarNonQuery takes a plain command string, and the same statement has to run on either backend. Changing that helper and its callers is a larger job than this bug. So I'll keep the string building, wrap each text value in quotes, and route it through one small private helper. The escaping rules differ by backend, and claseTemporal.NubeAmazon already tells me which one is active. For MySQL I'll use MySqlHelper.EscapeString, since backslashes are escape characters there and must be handled too. For SQL Server, doubling the single quote is enough. I need to check that the MySql.Data namespace is imported in this file. A null input becomes an empty string rather than failing, so a null is now stored as '' rather than NULL. That seems acceptable for these columns, but it is worth confirming.

Other methods in this class that build SQL the same way probably have the same issue, such as UpdateCfdiFolios with its facturandofecha string. That one needs a look, though I'll keep this change to the PAC/folio update. A test should run the update on each backend with an ordinary series, a value containing an apostrophe, a value containing a backslash, and a null. It should then read the row back and confirm each value is stored exactly as given, or as '' for the null.